When a device answers later than the stream's read timeout, the whole exchange fails with an IOException, even though the reply arrives moments later. A single read timeout should only end that read round, so a slow reply is still received.

Each round of the read loop runs readStream.Read inside Task.Run and adds the count to readedBytes. It then copies only the bytes since size into fullResponse. When Read hits the stream's read timeout, it throws an IOException. Nothing in the loop catches it, so the exception escapes the send method and the caller loses a reply that would have come a little later. I will catch IOException around the awaited Task.Run, log it at debug level and let the loop go on. readedBytes is untouched in that round, so fullResponse for that round is simply empty and the later rounds read again. Raising the timeout would only move the limit.

Catching every IOException also swallows a real disconnect. That is probably fine, because the loop's own round limit still ends it, but it needs a look. A test should use a peer that replies only after a delay longer than one read timeout, and check that SendATPacketAsync still returns the full settings frame.